ErrorCode values written through the System.Text.Json converters come out as the C# enum member names from ToString(), not as the JSON string values the API uses. Serialized output should use the proper wire values so that clients and round-trips agree.

Right now ErrorCodeJsonConverter.Write calls errorCode.ToString(), and the nullable converter does the same through errorCode?.ToString() ?? "null". That gives the enum identifier, which probably differs from the documented JSON string (casing, underscores and so on). The matching Read side, and probably other serializers, likely map through ErrorCodeValueConverter, so writing names breaks symmetry. I'll route both Write methods through ErrorCodeValueConverter.ToJsonValue instead of adding attributes or a second lookup table, so there is one source of truth for the mapping.

For the nullable case I keep the existing behaviour of writing the literal string "null" when there is no value, and only convert when HasValue is true. I'm not changing that here. A test should serialize a couple of ErrorCode members whose enum name differs from its wire value, through both converters, and assert the output is the wire value. It should also check that deserializing that output gives back the same member, and pin the null-case output.